A day-first date that ends a sentence, as in "Срок — 29.02.2024.", is not extracted at all, because the trailing full stop blocks the match. Such dates should be found, with the value excluding the period, while longer dotted or slashed numeric runs stay rejected.

The day-first date pattern in `DayFirstDateRegex` ends with a negative lookahead that forbids any digit, dot or slash after the year. The intent is to stop matches inside longer runs such as version-like or IP-like strings. But a sentence-ending full stop is also a dot, so "29.02.2024." fails outright. Backtracking the year to two digits does not help either, because a digit follows. I could drop the dot from the lookahead, but then "1.12.2024.5" would yield a partial date. Instead I will reject a separator only when a digit comes right after it, so the lookahead refuses a digit, or a dot or slash followed by a digit. A trailing slash before a non-digit is now accepted as well, and a two-digit year still cannot be carved out of a four-digit one.

The new test case uses a capitalised word, an em dash and a final period. It pins that the value is exactly "29.02.2024", without the period. The existing cases, including the comma-terminated one, must keep passing.